The file migration helper in the utilities namespace has a local variable misspelled as "migrationtType", which holds the kind of migration performed (create, overwrite, new version, same version) for each file. The typo makes the code harder to read and search. It should be spelled correctly, with the reported migration type and all other behaviour left exactly as it is.

The method that compares an original file with its target keeps a local named migrationtType. It starts as MigrationType.SameVersion. It becomes Create when the target file does not exist, Overwrite when the original is modified, and NewVersion when the target is newer. At the end it goes through GetDescription into the Type of the returned ReportEntity. Nothing is wrong with the logic. The only problem is the stray "t" in the name, which makes searching for "migrationType" miss it and looks careless next to the enum it holds.

I'm renaming it to migrationType at its declaration, at the three assignments and at the single read in the ReportEntity initializer. It's a method-local variable, so no callers or other members refer to it. I still want to check that no other local or parameter named migrationType exists in that scope, because that would cause a compile clash. An IDE rename is the safest way to catch every use. I'm leaving the surrounding mixed tab and space indentation alone so the change stays focused. No new test is really needed. Any existing test that checks each branch still reports the Create, Overwrite, NewVersion and SameVersion descriptions should pass unchanged, and a clean build confirms every reference was caught.